The bill form for this payment module has several small faults. A failed delete marks the bill as changed, while a successful delete does not. Unit price and amount on detail rows are saved as whole numbers, so any decimal part is lost. The per-row employee pass only ever reads the first grid row. Repeated browsing leaks the status stamp images and the drawing objects used for the field underlines. The wanted outcome is correct change tracking, prices and amounts saved as entered, every row handled, and no resource build-up during long sessions.

The delete handler has its flag backwards. When `BillOld.DeleteBill` returns false it sets `BillChange = true` and shows the failure message. The success branch shows "删除成功" but never sets the flag. The doc comment already says the flag is set after successful actions and their reversals, and delete belongs in that list. So I move the assignment into the success branch and add delete to the comment. The comment also says this form never reads the flag back, so the fix matters for whatever caller checks it after the form closes. I still need to check that caller.

In the save routine, each detail row's `HPrice` and `HMoney` go through `ClsPub.isLong`. That drops any fractional part, so a price of 12.50 is saved as 12. The quantity check just above rejects zero or negative values, but price and money are plain conversions. I switch both to `ClsPub.isDoule`, the helper for floating values. The name is odd but it is the existing one. I should confirm that the model fields are double or decimal-compatible, or the compiler will complain. A test should save a row with a fractional price and amount, then reload it and check both values come back unchanged, including totals.

The loop that walks `grdMain` declares `i = 0` but iterates on `j`, and it indexes `Rows[i]`. So every pass reads row 0, and the `HEmpIDCol` check and the lookup that follows act only on the first row. The smallest fix that leaves the body alone is to assign `i = j` at the top of each pass. Rewriting every `Rows[i]` to `Rows[j]` would also work, but it touches more lines and risks missing one. A test needs a grid where a row other than the first has a nonzero employee id and should be updated.

The remaining two issues are resource handling. The method that draws underlines under `txtHUpDater`, `txtHUpDateDate` and similar fields creates a pen and a graphics object and never releases them. I dispose both at the end. Before I do, I must confirm that `g` is obtained inside this method, for example via `CreateGraphics`, and is not a Graphics handed in by a paint event. Disposing a borrowed Graphics would be wrong. In the browse state, `pic1.Image` is replaced with `Image.FromFile` for the checked, closed and deleted stamps, and the old image is never freed. `FromFile` also keeps the file open, so the images build up as the user moves between bills. Disposing the old image before each assignment handles all three branches.

An edge case is the voided-bill branch. It runs after the checked or closed branch and overrides it, so within one refresh the image can be loaded and replaced twice. Disposing the old image before each assignment covers that. Another is a `null` image on first display, which the null check handles.